Exporting a profile fails or destroys it when the user picks the profile's own source file as the save target. The export currently deletes that file before copying, so the source is gone. Exporting onto the source path should leave the profile intact and still report success.

The export handler deletes `SFD.FileName` if it exists and then calls `File.Copy(sourceProfile, SFD.FileName)`. The delete is there because `File.Copy` without the overwrite flag throws when the target exists. If the chosen file is the source profile itself, the delete removes the source, and the copy then has nothing to read from. The user loses the profile and gets an exception. The fix is to compare `Path.GetFullPath` of both paths, ignoring case, and skip the delete and the copy when they match. The file is already where the user wants it, so the success message still shows.

Calling `File.Copy` with overwrite=true does not solve this, because copying a file onto itself still throws. Full-path normalization catches relative forms and `..` segments. Symlinks and UNC aliases are probably not caught. The BPMN importer's export has the same delete-then-copy pattern and needs the same guard. Tests should cover exporting onto the source path, onto an existing different file, and onto a new path.